Saving a batch of created, updated and deleted items fails whenever one or more of the paths is not yet in the workspace. Building the path-to-workspace-item dictionary throws instead of treating those paths as absent. New items must save normally.

The code gathers the distinct relative paths from all created, updated and deleted items, asks _provider.Workspace.GetItemsByPaths for them, and builds a dictionary keyed by RelativePath. Each item's WorkspaceItem is then set depending on whether its path exists in the workspace. GetItemsByPaths probably returns a null-object entry, with IsNull set to true, for paths it cannot find, rather than leaving them out. Those entries likely have an empty or shared RelativePath, so ToDictionary throws a duplicate-key exception when two or more paths are missing. Even with a single miss, the lookup would report a placeholder as a real workspace item.

I filter out entries where IsNull is true before building the dictionary. Missing paths then simply have no key, which is already what the lookup logic below reads as "not in the workspace." I would rather do this here than change GetItemsByPaths, because other callers may rely on the null-object entries. A test should save a batch with several new paths alongside existing ones. It should check that no exception is thrown, that existing items get their WorkspaceItem, and that new ones get none.